The image popup in MyDocumentList builds its export link by pasting the table name, column name and record ID straight into the query string. Values containing characters like &, =, # or spaces then break the link or get misread. Each value should reach ExportFieldValue.aspx intact.

GetImage_Base builds imageUrl by concatenating tableName, columnName and recordID into "../Shared/ExportFieldValue.aspx?Table=...&Field=...&Record=...". It then HTML-attribute-encodes the whole URL for the IMG tag. That encoding is right for putting the URL into markup, but it does nothing about query-string syntax. A record ID containing "&" or "=" would split into extra parameters, "#" would cut the URL off, and "+" would turn into a space. HtmlAttributeEncode cannot fix this, because it runs after the URL is already ambiguous.

The fix is to URL-encode each value on its own with HttpUtility.UrlEncode before joining the pieces. The HtmlAttributeEncode step stays as it is, since the two encodings do different jobs. Encoding the whole URL at once would escape the separators too, so I encode per value.

I should still check how ExportFieldValue.aspx reads these parameters. If it reads them through the normal query-string collection, the values are decoded automatically. If it parses the raw string or decodes again, it needs a look.

A test should pass a record ID such as "a&b=c#d" and confirm that the tag's src carries it as a single encoded Record value.